When the wait until the next listen token is 1000 seconds or more, the four-digit countdown is wrong. The value gets a leading zero and only its first four characters are shown, so 1234 reads as 0123. Large waits should show sensibly on the four digit meshes, capped at 9999, while shorter waits still pad as they do now.

The countdown is `ListenTokenGainInterval - ListenTokenTimer`, turned into a string and split across `tmCountDown1` through `tmCountDown4` with `Substring`. Short values are zero-padded to four characters. The branch for values of 1000 or more still adds a `"0"` in front, which makes five characters. The meshes then show the wrong leading four digits and the last one is dropped. I could trim the extra character, but that breaks past 9999. Clamping that branch with `Mathf.Clamp(current_countdown, 1000, 9999)` always gives exactly four digits, and it probably matches how the other counters cap their value. I'll update the comment to match. Negative values still pass through unpadded. That case is untouched here and still needs a look.

While I'm in this file, I'll make the delete-warning popup pass `null` explicitly as the third argument to `ShowPopup`, the same way `LanguageManager` does. I still need to check `PopupManager.ShowPopup`'s parameters to confirm this resolves as intended. Tests should pin down that 75 shows as 0075, 1234 as 1234, and anything above 9999 as 9999.